When a 2D barcode command line has too few fields (for example "W10,10,0,1,M,8,4,6" or "Z10,10,0,4,N,0,N"), the element is still added to the label, but drawing the label or checking the code then fails. Such short command lines should produce elements that draw without error.

Right now the W element's constructor splits the command and returns early when there are fewer than nine fields. myBarcode is only assigned at the very end, so on that early return the element keeps a null encoder. Anything that later reaches for myBarcode, such as Draw or IsCodeValid, probably fails on it. The Z, P, PM and XRB shapes follow the same pattern, with the encoder created after parsing and after their own length checks.

I could guard every use of myBarcode against null. But that spreads checks across the drawing and validation paths, and the element would still have no encoder. It is simpler to create the BarcodeProfessional right after Name is set, before the split. Then every return path leaves a usable encoder, and the defaults from before the check stay in place. I'll do this in all five shapes, update the comments that describe the null case, and add a theory test that adds one short command per shape and draws the label.